The helper in the game board editor that plays the feedback sound after generating new board objects or a new tile color is named as if it plays a swing sound. It actually plays the spring-bounced sound. The name should match the behavior so readers aren't misled.

In PnlEditGameBoard, two places call PlaySwingSoundThrice: right after new game board objects are generated and wired to mouse clicks, and right after gb.AutoGenerateTileColor(true) and UpdateTileObjectColor. The body of that helper calls gAud.PlaySpringBouncedSound(0f, 1f), and its comment describes three plays staggered 0.15 s apart. Nothing in it relates to a swing sound, so the name is wrong. Anyone looking for why a spring sound plays, or trying to swap in a real swing sound, would be sent the wrong way.

The fix is a pure rename to PlaySpringBouncedSoundThrice, which mirrors the audio method it wraps. Both call sites get the same rename. I'm leaving the sound choice and the timing alone, since the behavior already seems to be what's wanted and only the label is off. The method is private, so nothing outside this class can reference it. Compiling will confirm the rename is complete. Runtime behavior doesn't change, so no new test is needed.